The test for the income overview report (Einnahmen-Übersicht, H5PEinUeb) only checks that the window opens and that the list view is not empty once a date range is chosen. It would still pass if the amounts, the sums or the printout were wrong. It also never checks that a "from" date later than the "to" date is rejected. The tests should pin down the real figures, the page count of the printout, and the range check.

Today the test opens the report from the menu with MnuAusEinUeb, sets DTPDatumVon and DTPDatumBis to cover 2024, and clicks ButtonAnzNeu. It then asserts only that the form is visible and that the rows collected by H5PJourTests.Zeilen are not empty. That tells me nothing about the content. So I'm replacing the non-empty check with exact rows from the tenants' house fixture. One is the "Mieten Abr.-Jahr" line with 1.500,00. The other is the "Summen" line: 2.400,00 total, 417,00 deducted, 1.983,00 remaining. I'm also asserting that the print document renders exactly one page, using H5PJourTests.Seiten. The Visible assertion goes, because the content checks already show that the form works.

I'm adding a second test in which the "from" date is after the "to" date, and I assert that the message "Buchungsdatum von-bis prüfen !" appears in Messages. I check the rows with Contains rather than comparing the whole list, because this report probably has many more rows than the two I care about. The sibling report tests (MwSt, VorSt, Ausl, EinzM, EinzE) get the same treatment so that they stay consistent with each other.